In the EPR capability payload parsing loop, the state variable passed by reference to the EPR validity check has a vague placeholder name. The name should say what the value tracks, so the loop and its comment are easier to follow, with no change in behaviour.

The loop starts `_currOffsetInCapabilityPayload` at 4, skipping the message header and the extended header. It then reads 4-byte chunks with `UsbPDHelper.GetPayloadBytes` and passes each chunk, `eprPDOElement.ParamValue`, and a local int by reference to `UsbPDHelper.IsValidEPRPayload`. It keeps going until that check returns false, adding each valid chunk to `dictPayloads`. The local is called `temprefValue`, which says nothing about its role. The comment above the call only says it carries state across calls and must not be reset inside the loop.

The value is probably a running count that `IsValidEPRPayload` advances on each call. I still need to read that helper to confirm this before settling on `iterationCount`. I am only renaming: the variable, the `ref` argument and the comment, which also names it. The initialisation to 0 before the loop and its placement outside the loop stay as they are. No other code uses this local, so nothing else needs to change. Existing tests for EPR payload parsing should pass unchanged.